In the queue player component's setup code, the three colour settings (font colour, background colour and flash colour) are read into locals named `temp`, `tr` and `fc`, with the background colour held in `bcolor`. These names say nothing about what they hold, so the block is hard to read and review, and it is easy to mix up which value feeds which colour. Rename these locals so each one clearly names the colour it carries. Behaviour must stay exactly as it is, including the red fallback when a value cannot be parsed.

Today the block parses `data["forecolor"]`, `data["backcolor"]` and `data["flashcolor"]` as integers. If parsing fails it falls back to 0xff0000. It then splits the value into red, green and blue bytes with shifts and masks to build `ForeColor`, the `MainPanel.Background` brush (only when `transparent` is not true), and `FlashColor`. The logic is fine. The trouble is readability: `temp`, `tr` and `fc` are opaque, and `fc` could as easily be read as "fore colour" as "flash colour". A reader has to trace each one to its use to be sure which setting it belongs to.

I'll rename them to `foreRgb`, `backRgb` and `flashRgb`, since each holds a packed RGB integer, and rename `bcolor` to `backColor` to match `ForeColor` and `FlashColor`. The three copies of the parse-and-split logic suggest pulling out a helper. That is a bigger change, though, and this task is only about naming, so I'll keep the structure as it is and just make the names honest. The fallback assignments, the `isTransparent` branch and the comments stay as they are.

These are all locals inside one method, so nothing outside needs to change. I still need to make sure the new names don't shadow or clash with any field or other local in scope; `backColor` is the most likely to collide with something. A test would check the current behaviour. A valid decimal value like 65280 (0x00ff00) should give the matching `Color`. An unparsable value should give red. With `transparent` set to true, the panel background should be left alone.